The helpers that store and look up key/value attributes on "data" nodes use misleading local variable names. One is named after an unrelated "TortoiseStartEnabled" setting, and another is called retStr even though it holds an XmlAttribute, not a string. This makes the code confusing to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the setter, the attribute node made with doc.CreateNode(XmlNodeType.Attribute, aKey, ...) goes into a variable named xTortoiseStartEnabled. That name probably dates from a single-purpose use and suggests the method deals with one specific setting when it handles any aKey. In the two lookup loops over "data" nodes, n.Attributes[aKey] is stored in retStr. One loop returns the node and the other returns the attribute's Value, so the "Str" suffix is wrong in both. I want one neutral name, attribute, in all three places, so they read alike.

This is a pure rename inside method bodies. Each variable is local, so nothing outside these methods refers to them. The null check, SetNamedItem, and the append-moves-existing-node behaviour described in the comment all stay the same. There are no edge cases to handle. The existing tests, if any, for setting, updating and reading a key should pass unchanged. A useful check is that updating an existing key still leaves one data node and one attribute value.